In the statistics code that loads firm and construction-supervisor ratings, several local variables have throwaway names. The assembled SQL for single ratings is held in a variable called "test". The filtered result rows are held in variables called "bla", once per firm and once per Baubeauftragter. These names say nothing about what they hold, so anyone reading or debugging the loading logic has to work out their meaning each time. Please give these locals descriptive names that match what they contain. Behaviour, queries and results must stay exactly as they are.

The method that reads the firm statistics first loads the per-year/trade/type statistics. It then builds a second query. It takes the template stored under "Baustellenbewertungen > Firmenstatistiken > Einzelbewertungen" in `_mdb.AbfragenDict["ScripteBewertStat"]` and replaces the placeholders PH_JAHR, PH_ARTEN, PH_FIRMEN and PH_GEWERKE with the selected year and the selected types, firms and trades. The result goes to `Lese_Firmen_Einzelbewertunge`. All of that lives in a local named `test`, which reads like leftover debugging scaffolding even though it is the real SQL being run. Further down, two loops filter `_orcl.AbfragenDict[Abfragebezeichner].Values`. One filters by year and firm, the other by year and Baubeauftragter, and both put the result in a local named `bla`.

Nothing is functionally wrong. The problem is readability. `test` suggests the string is temporary or unused. `bla` hides that one sequence holds the rows for one firm and the other holds the rows for one supervisor. I want each name to describe what it holds, in German like the surrounding identifiers. I'll rename `test` to `sqlEinzelbewertungen`, the firm-filtered sequence to `zeilenDerFirma`, and the supervisor-filtered sequence to `zeilenDesBaubeauftragten`.

I could also fold the chain of `Replace` calls into one expression, or pull the placeholder substitution into a helper. The repeated reassignment invites that. I'm deliberately not doing it here: a pure rename is easy to review and carries no risk of changing the order in which placeholders are substituted. The same goes for the LINQ filters. I leave them deferred and unchanged, so they are still enumerated once by the following `foreach`, exactly as now. The comment that the year and firm are compared as text stays as it is, because the comparison itself is not touched.

The edge cases here are about scope and collisions, not logic. Each renamed variable is local to its method or loop body. I need to check that the new names don't shadow or clash with a field or another local in the same scope. Every use has to be updated: for `test` that is the four `Replace` reassignments and the call to `Lese_Firmen_Einzelbewertunge`; for each `bla` it is the following `foreach`. The method name `Lese_Firmen_Einzelbewertunge` looks misspelled, but renaming it would reach into other call sites, so I leave it. No other file needs to change, since these are private locals.

A test would only need to show that behaviour is unchanged. With a fixed selection of year, types, firms and trades, the SQL string passed to `Lese_Firmen_Einzelbewertunge` should equal what was produced before. `_firmen_Dict` and `_bbliste` should hold the same entries in the same order for a given `AbfragenDict` fixture. In practice a clean compile plus one manual run of the statistics form probably suffices.